Typing a value into the "apply to all" text box in this user control does nothing: the entered value is never applied to the other fields. The same keypress filter is also attached to that box several times. Editing the box should update everything it controls, with input filtered just once.

In the constructor, cntrl_val_to_all gets TextUtils.textBoxUNumericFormat_TextChanged attached to KeyPress three times: twice in a row where the box is created, and once more just before InitCheckboxes. Nothing subscribes to a change in the box's text, so editing it never reaches the apply-to-all logic. The second of the back-to-back lines was probably meant to hook up that change notification but was copied by mistake. The triple subscription also makes the numeric filter run three times per key, which is redundant at best.

I'll keep one KeyPress subscription and change the duplicate into a TextChanged subscription to cntrl_val_to_all_SelectedIndexChanged. The name is unclear for a text box, but it probably already holds the apply-to-all logic, and its signature must fit EventHandler. I'll also drop the later duplicate. A test should check that each edit to the box fires the handler exactly once and that keypress filtering still rejects non-numeric input. That handler still needs a look to confirm it copes with empty or partial text.